The tests drive the main window by calling its private handler methods through reflection, such as OnAddSnmp, instead of using the menus a user clicks. That ties them to handler names and never checks that a menu item is actually wired to anything. The SNMP test should add its service through the interface's Add service menu, as a user does. The MIB browser test should also expect the monitor's current default object, ifInOctets, rather than sysUpTime.

Today the SNMP add test queues a BeginInvoke that looks up MainForm's non-public OnAddSnmp and invokes it with a null sender and EventArgs.Empty. That works, but it skips the menu entirely: a renamed handler breaks the test for no real reason, and a menu item that lost its handler would still pass. The other test files are moving to shared helpers on App. ServiceMenu finds the item in the addServiceContextMenu by its text, ignoring access-key ampersands, and calls PerformClick. So here I call App.ServiceMenu("Snmp") inside the same BeginInvoke. The dialog is modal, so it has to open after that call returns, which lets the test thread keep working in it. One catch: the helper uses Single on the item text, so if the menu text isn't exactly "Snmp", or two items match, the test fails. I still need to check the real caption.

The browser test opens on the monitor's object id. The monitor now defaults to ifInOctets, 1.3.6.1.2.1.2.2.1.10, so I update the expectations. The object id text box and the textBoxObj box both show that id. The selected tree node and textBoxMin show ifInOctets, and textBoxAccess shows Counter instead of TimeTicks. The read-only status and the RFC1213-MIB module stay as they are. The test should pin down both things: that this default is what the monitor and the browser agree on, and that adding through the real menu item creates the SNMP service.